Early-bound calls through the command file interface reach the wrong native methods. Calling Validate or Execute through ICommandFile ends up in other native entry points and misbehaves. The same calls made by name through IDispatch work, which hides the fault. The command file's Name, Filename, Folder and Timeout properties also cannot be read or set from managed code through the interface or the class. The managed interface should line up with the native command file object, slot for slot, so that every member hits the native method it names and those four properties are usable.

Right now ICommandFile declares Validate as its first member, at DispId 2053. Its summary comment says this is correct because the interface derives from no declared COM interface, so its vtable begins right after the IDispatch slots with Validate. That claim is wrong. The native interface has four read/write properties before Validate: Name, Filename and Folder as BSTRs, and Timeout as an int, at DispIds 2049 through 2052.

A ComImport interface takes its vtable layout only from its own declaration order. Each property accessor is its own slot. So every managed member is shifted eight slots early, and Validate lands on the native Name getter. Late binding looks members up by DispId, so callers who go through IDispatch never notice the problem.

The fix is to declare the four properties first, in native order. Each gets both a getter and a setter, BSTR marshalling for the strings, In on the setter parameters, and the matching DispIds. Then I correct the comment so it says the vtable starts with Name. I could pad the layout with dummy placeholder methods instead, but real members also give callers the properties and keep the DispIds honest. I also cannot declare getters only, because the native object has put accessors and every accessor takes a slot. Switching the interface to dispatch-only would hide the layout problem, but it would give up early binding altogether.

CommandFileClass implements ICommandFile, so it needs the same four properties as extern InternalCall members with the same DispIds and marshalling, placed ahead of Validate and Execute. Those two keep their documented DispIds of 2053 and 2054. The class also lists ICommandFile2, ICommandFile3 and ICommandFile4. Whether those interfaces redeclare the base members they depend on still needs a look, because the same layout rule applies to them. The related interop declarations, such as IImageJob, IDisk and IESXLocation, are being brought into line in the same way.

A test should call Validate through an ICommandFile reference on a real native object and confirm it actually validates. It should round-trip Name, Filename, Folder and Timeout through both the early-bound interface and the class. It should also check by reflection that the four properties come before Validate in declaration order and carry DispIds 2049 through 2052.